The settings singleton now lives inside a namespace that has the same name as the class. Because of that, the contact roster control no longer compiles: every bare `Settings.Instance` reference binds to the namespace, not the class. The control needs to build again and keep its current behaviour. That behaviour covers storing and reading the contact list sort style and checking the Skype interop preference before it treats an IM entry as a Skype contact.

The control is declared in MailClient.UI.Controls. It reaches the settings store through `Settings.Instance` in three places: the sort-by-online-status property setter, which writes "ContactListSortStyle"; the constructor path that reads the sort style outside design mode; and the IM loop that reads "UseSkypeInterop" (default true). Name lookup walks outward through the enclosing namespaces, so `Settings` now probably resolves to the MailClient.Settings namespace before any using directive is consulted. A plain using directive at the top of the file would therefore likely not fix it. A per-file alias would work, but the sibling controls (the sidebar, the folder tree and the calendar) are being fixed by writing `Settings.Settings.Instance`. I'll use that same form so the codebase stays consistent and greppable.

This is purely a name-resolution fix. The keys, the default values, the string comparisons and the Skype-installed check all stay exactly as they are; I'm only making them compile again. Another file also moves `NotifyCollectionChanged` types into Storage and renames the Refresh action to Change. I should check whether anything in this file touches those types too. The main test is a clean build. Beyond that, the test should confirm that toggling the sort mode still persists and reloads through the same key, and that Skype contacts are still detected when interop is enabled.